The session-reply tests need to drive the device's replies (the J16, J17, J19 and J21 flows) through the socket that the connect service's device actually holds. Today the session-page helper always gives the device a plain, fresh socket. A test cannot supply its own socket, and the helper cannot be reached from another test class. That leaves those reply handlers untested.

At present `SessionPage<T>` is private to its test class. It starts the app, discovers room-1 and room-2, and connects the service to room-2. It then sets `device.Socket = new WebSocketWrapper()`, builds the page on the main thread, and connects to the device. A new test class wants to raise device replies on the very socket the session runs on. It needs a `WebSocketWrapper` subclass that calls `OnMessageReceived` with a `MessageEventArgs` that is already classified. Because the helper creates its own socket, that subclass never reaches the device.

Duplicating the setup in the new class would copy the discovery and connect order, and the two would drift apart. So I'm making the helper `internal` and adding an optional `socket` parameter that defaults to null. When it is null the helper falls back to `new WebSocketWrapper()`. Existing callers therefore keep the behaviour they had, and the new tests can pass their own socket and reuse the rest of the flow. Those tests should pin down that replies arriving on the passed socket reach their handlers, for example that the connected list fills with the approved participants.